The door, camera and goo-converter scripts are cluttered with redundant casts, nested self-assignments and throwaway locals, which makes them hard to read and maintain. Clean these up so the code reads naturally while behaving exactly as it does now.

In startDoorScript, the start-of-level path copies transform.position into a local named levelStartPos, then copies that into levelStartPosDoor before zeroing z. Since Vector3 is a value type, the intermediate adds nothing, and I can initialise levelStartPosDoor straight from transform.position. The copy is still a separate value, so setting z to 0 on it leaves the door's transform alone. Further down, the gun is re-enabled by casting ObjectManager.scr_gun to Behaviour before setting enabled. The very next lines already set melterEnabled and the other flags straight on scr_gun, so its declared type is probably a Behaviour subclass. If so, the cast is noise, though I should confirm that declaration before dropping it.

The same tidying applies elsewhere: mainCameraScript has alpha temporaries and a GameObject cast on go_player, and gooConverter has nested position assignments wrapped in casts. Nothing here should alter behaviour, so testing means confirming the project compiles and that the door cutscene, gun re-enable, camera fades and particle bounce still work.